Refreshing object statuses breaks on a folder that holds stale objects which must be dropped from the folder's config. The refresh should run to the end, drop every stale entry in the folder, and then go on to the subfolders. Otherwise the repository view stays wrong.

SetObjectsStatuses walks alObjects with a foreach and calls ra.RemoveFromConfig(this, obj) for objects that no longer belong. The comment before FinishActions says stale objects are "queued", but RemoveFromConfig probably takes the object out of alObjects at once. Changing a List while a foreach runs over it makes the next step of the enumerator throw. So the first removal aborts the whole pass, and FinishActions and the subfolder walk never run.

I'll iterate over a snapshot, alObjects.ToArray(). It keeps the loop body and the single FinishActions call exactly as they are. A reverse index loop or a separate "to remove" list would also work, but both need more change for no gain. I still need to check that RemoveFromConfig only removes the object it is given. If it dropped other entries, the snapshot would visit them anyway. I'll also fix the comment to say "removed". A test should put at least two stale objects in one folder and check three things: no exception, both entries are gone from the config, and subfolders are still processed.